On an IRS confirmation loaded from the store, the original notional comes out wrong: it shows the current notional principal balance instead of the amount that was confirmed before any reversal. On the reversal record, the exchange direction and mortgage date are not filled in at all. The screens need these values right so that reversal figures match the deal.

In the first loader, IrsOriginalBalance is set after the FromDeal callback, and it copies o.NotionalPrincipalBalance. Once a reversal has happened, that copy no longer holds the original figure, so the "original" tracks the current balance. The deal row probably carries face_balance, the notional as confirmed. So I will read IrsOriginalBalance from d["face_balance"] inside the FromDeal callback, next to the other deal fields. I will also add a comment there so nobody puts back the shortcut of copying NotionalPrincipalBalance. If the deal is not found, IrsOriginalBalance presumably keeps its default. That case still needs a look, as does what FromDeal does then.

In the reversal loader, RateexchangeType and MortgageDate are never set. I will map entrust_direction 1 to '1' and any other value to '2'. I will set MortgageDate to the BusinessDate already read. Tests should check IrsOriginalBalance against face_balance after a partial reversal, and check both direction mappings.